In the item number selector, when the current count is already above the maximum, pressing an up arrow lowers the count down to the maximum, and the up arrows stay enabled. Up should add items or clamp at the maximum. It should never reduce the count, and it should be disabled whenever the count is at or above the limit.

Today the up-button handler clamps an overflowing add with `_itemMax - _itemNum + _itemNum`, which is really just `_itemMax`. So when `_itemNum` already exceeds `_itemMax`, perhaps because the maximum was lowered after a count was chosen, pressing up silently drops the count. The enable logic has a matching gap. It disables the up arrows only when `_itemNum != _itemMax` is false, that is, at exactly the maximum. Above the maximum the arrows stay live, so the user can trigger that drop.

I'm changing the clamp so the result is the larger of `_itemMax` and the current count when the add would overflow. I'm also changing the enable test to `_itemNum < _itemMax`. Either fix alone would leave some odd state, so I'm doing both. A test should check three things: adding at the limit clamps to `_itemMax`, a count above the maximum is unchanged by up, and the up arrows are disabled both at and above the maximum.